Several local variables in the Baustellenkontrolle view model, and in related code, have names that make the code harder to read than it should be. The copy handler calls the source inspection `temp`. The list loader calls the loaded inspections `perache` and each element `dbContext`, as if it were a database context. The transfer event argument type is also misspelled `TransferSateChangedEventArgs`. I want these named for what they actually hold, and the type name spelled correctly everywhere it is used. Behaviour must stay exactly the same. This matters because misleading names invite mistakes during later maintenance.

In the copy handler, the code looks up a control with `sucheKontrolle((int)o)` and stores the result in `temp`. It then shallow-clones it into `newKontrolle` and, if the source has `KontrolleAnsprechpartner`, copies that reference across. The name `temp` hides the fact that this object is the original being copied and is still read after the clone exists. Renaming it to `originalKontrolle` makes the relationship between source and copy obvious. The clone call, the null check on `newKontrolle`, the `Hinzufuegen` call and the flag resets all stay as they are.

The loader method runs a query returning `KontrolleModel` rows whose `AuftraggeberID` exists in `AuftraggeberModel`, ordered by `KontrolleDatum` descending. The result goes into `perache`. The loop variable `dbContext` is actually a single control model, and the code fills in its Firma, BaustellenArt, Auftraggeber, Ansprechpartner and, when `Uebertragen` is false, its Rubriken. A reader would reasonably think `dbContext` is a connection, especially since `contextConnection` sits right beside it. I'll name the list `kontrollen` and the element `kontrolle`. The SQL strings, the `Uebertragen == false` condition and the final `GroupBy(km => km.Uebertragen)` feeding `ZuListGruppierung(true)` keep the same logic and parameters. I'm not touching the misspelled `KontrollRubricken` property here, because renaming a model property could affect database column mapping and would be a separate change.

The event argument type is referenced in the handler signature `UpdateTransferStatus(object sender, TransferSateChangedEventArgs e)`. Fixing the type name to `TransferStateChangedEventArgs` means changing every reference at once. That includes the class declaration itself, and the delegate type is renamed the same way. In the transfer helper, the event declaration, `OnTransferStateChanged`, and the place that constructs the args all need updating. Any other subscriber needs a look too, or the build breaks. Since it's a compile-time type rename, the compiler will flag any place I miss. I'm deliberately leaving the `TransferStateInPersent` property name alone so this stays a pure type rename and doesn't spill into consumers.

I considered adding type aliases or keeping the old name marked obsolete. Nothing outside the project should depend on these types, though, so a clean rename is simpler and leaves no misspelled name behind. The same reasoning covers the private method `doLockalBuckup`, which becomes `doLocalBackup` in the helper.

The same kind of cleanup is happening in the Zusammenfassung views and the transfer helper, for example `aktuelleder`, `stackNav`, `ch`, `CKid` and `aV`. That includes renaming the page method `TranferConfirmPopUpAsync` to `TransferConfirmPopUpAsync`. The page and its call site must change together.

There's no new behaviour to test. The checks that matter are that the solution compiles with every reference to the renamed types and members updated, and that existing flows behave as before. Copying a control should still carry over its Ansprechpartner. The control list should still group by transfer state. Transfer progress events should still reach `UpdateTransferStatus`. A quick manual run of copy, list load and transfer would confirm nothing was accidentally rebound during the renames.